The render-type constants for the VR player are hard to read and inconsistent. The panoramic ones use a clipped abbreviation, and the 180-degree ones start with an underscore followed by digits. Neither form says plainly whether a mode is mono or stereo, or which stereo layout it uses. Anyone reading the projection and stereo mapping tables has to decode these names to follow them. I want every 360 and 180 render type to have a descriptive name that follows one pattern, used the same way everywhere. What each mapping resolves to must not change.

The data model keeps two lookup tables keyed by render-type strings. The projection table is chosen by the projection value. For flat, `VideoProjectionType._180` or `_360`, it maps any of the nine render types to the matching type for that projection, and the stereo layout is kept. The stereo table is chosen by `VideoStereoType` and does the opposite: it keeps the projection family and swaps only the layout between mono, side-by-side and over-under. A stereo check property returns true when `RenderType` is any of the six stereo variants. All of this is written against constants named `PANO`, `PANO_OU`, `PANO_SBS`, `_180`, `_180_SBS` and `_180_OU`.

The problem is only naming. `PANO` is a clipped word. The `_180` family needs the leading underscore only because a C# identifier cannot start with a digit, so it ends up looking like a private or placeholder name. The suffixes `_OU` and `_SBS` sit right after the projection, so nothing in the name says "stereo" outright. The flat types `STEREO_SBS` and `STEREO_OU`, by contrast, do say it. I want one scheme: the projection family spelled out, then `STEREO_`, then the layout. That gives `PANORAMIC`, `PANORAMIC_STEREO_OU`, `PANORAMIC_STEREO_SBS`, `ONE_EIGHTY`, `ONE_EIGHTY_STEREO_SBS` and `ONE_EIGHTY_STEREO_OU`. Spelling out "one eighty" removes the need for an underscore prefix.

I could leave the constants alone and only add comments above the tables. But then every other call site would still read as cryptic, and the mismatch with the flat names would remain. I could also add the new names as aliases next to the old ones. That leaves two spellings for the same value, and people would keep reaching for the short one. A straight rename is cleaner, as long as every reference moves with it.

The thing I must not disturb is behaviour. Each table entry keeps its exact pairing. The rename has to be one-to-one, with no entry reordered into a different target. I also want the string values behind the constants to stay as they are, because a render type is persisted (there is a `PersistRenderType` call next to the 360 handling). Any saved or compared strings should keep matching. I still need to confirm that in the constants' definition. I am leaving `VideoProjectionType._180` and `_360` alone. They belong to a different type, and renaming them is a separate decision. The fallback cases also stay as they are: an unhandled projection leaves the map null, and an unhandled stereo value leaves the render type unchanged.

Beyond this file, the constants' declarations have to be renamed. Every other reference has to follow, including the code that sets the render type to panoramic when the incoming value equals `RENDER_TYPE_360`. Because these are compile-time identifiers, the build will flag any reference I miss. That makes the rename fairly low-risk, but anything that builds names through reflection or string lookup would still need a search.

For tests, I want the full matrix pinned down. For each projection value and each of the nine starting render types, the resulting render type should equal what it is today. The same applies to each `VideoStereoType`. The stereo check should return true for exactly the two flat stereo types and the four renamed stereo variants, and false for mono, panoramic and one-eighty mono. Ideally these tests compare against literal expected strings as well, so that any accidental change to a constant's value is also caught.